On macOS, each tray notification starts osascript, and the returned Process object is never released. Each notification therefore keeps a process handle and its redirected output pipes open. In a long-running tray app these pile up. Each notification should free its resources straight away while still appearing as before.

In TrayHost the notification path builds an AppleScript "display notification" string. It calls Process.Start on /usr/bin/osascript with stdout and stderr redirected so nothing reaches this process's console, then throws the result away. Failures are swallowed by the surrounding catch. Because the Process is never disposed, its handle and the redirected stream objects stay alive until finalization. Over many notifications that is a slow leak.

I don't want to wait for osascript to exit, because that would block the caller. Reading the streams would add work for output we ignore. The simplest fix is to dispose the returned Process right away with a null-conditional, since Start can return null. osascript keeps running after its handle is released. One thing to check is whether closing the pipe ends early could make osascript fail on a broken pipe. Probably not, since it writes nothing on success. I'll update the comment to say this. A test should confirm that the notification still appears and that no exception escapes.